When several users print work orders at the same time, the work-order print search can return another request's task steps or a half-filled reply. That is because every request writes into shared reply objects. Each call should build and return its own reply, so printed work orders always match the order that was asked for.

MesOrderPrintSearch in GridReportDAL fills the class-level static mes and gidmes and hands back mes. The doc comments already admit that concurrent requests share the same reply objects and the same recordset reference. Under load, one request can overwrite another's data between the query and the return, so a caller may get the wrong order's steps. The other statics, dt, res, parameters, strProcName and listStr, are also shared, but the class comment says these queries read only their own locals apart from mes and gidmes. So those two are the only shared state this method touches.

The smallest fix is to declare a local ToMessage mes and GridMessage gidmes at the top of the method. They shadow the statics, so the rest of the body stays untouched. I would rather not delete the static fields, because other methods probably still use them, and that needs a look before any wider cleanup. The doc comments have to be updated to describe the per-request objects.

A test should run two searches with different mesordercode values in parallel and check that each result holds only its own order's rows. It should also check that the two calls return distinct ToMessage instances.